The combo-box state enum that tracks where a settings value came from is muddled. "Default" really means no value has been set yet. Unit edits and value edits are tracked as two separate states, but every caller treats them the same way. I want the states renamed and merged so they plainly say whether a value is unset, came from the BMS, came from a file, or came from the user. The pulse-per-kilometer and combo-box behaviour must stay exactly as it is.

The pulses-per-km logic reads settings.pulsePerUnit when txtBoxState is Default or ValueSetByBMS. When the state is ValueSetByUnitChanging or ValueSetByValueChanging it uses convertedPulsesPerKilometer, and any other state leaves it at 0. The combo-box update path makes the same Default/ValueSetByBMS check before it looks up the item. The two "changing" states never take different branches here, so I fold them into a single ValueSetByUser. I rename Default to ValueNotSet, because that name says what the state means.

This is a rename and merge, so every branch must keep its current result, including the fall-through to 0 for states outside both lists. Other code that sets the old members needs updating, probably wherever unit or value edits happen. The enum is now referenced unqualified rather than through EPSclasses, so callers such as the file-load path drop the prefix. The CANPcanBasic using appears to be unused in this file, and I'll remove it with a build check. A test should pin pulsesPerKm for each state: the unset and BMS states read from settings, the user state reads the converted value, and the others keep the current result. It should also check that the combo-box lookup still runs only for unset and BMS states.